Choosing an entry in the links drop-down can trigger its action more than once, or also run the handler for the other kind of link. This happens when a view is loaded again, or reused for the other link kind. Each selection should run exactly one action, the one for the links currently shown.

There are two places that fill LinksComboBox: one for application links and one for the other link kind. Each ends by subscribing a handler to SelectedIndexChanged, appInfoLbl_Click for the first and infoLbl_Click for the second, and never unsubscribes. Every reload of the same view adds another copy of the handler, so one selection runs it several times. When a view is reused for the other kind, both handlers stay attached, so a selection also runs the wrong one. That probably acts on the link twice, or wrongly.

I plan to unsubscribe both handlers right before the one subscribe in each load path. Removing a handler that is not attached does nothing. An EventHandler built from the same method and target counts as equal, so this removes the earlier subscription. Removing both, not just the one of the same kind, covers the case where the view switches kinds. I could instead subscribe once in the constructor and branch on a stored link kind. But keeping the change inside the two load methods is smaller and leaves the handlers as they are. A test should load the same view twice and check that one selection calls the handler once. It should also load application links, then the other kind, and check that only infoLbl_Click runs.